The warehouse invoice tool, the one that recalculates TVA when grid cells change or rows are deleted, still attaches its handlers with the delegate and event-argument types from Dalratra.Controls.EnterDataXtra.RelatedClasses. The grid events now expect the types from Dalratra.Controls.EnterDataDalratra.RelatedClasses, and the shared tools and forms next to it have already moved to the Dalratra form and control family. This tool needs to follow them so it builds and keeps working against the grid. Recalculation should behave exactly as it does today: edits, row deletions, the shown-time attach and the ignored internal writes.

Right now the tool wires three things using delegate types from the Xtra RelatedClasses namespace. Its own CellValueChanged goes to TVAInvoice_CellValueChanged. MyGrid.RowDeleted goes to MyGrid_RowDeleted. In FrmM_Shown, MyGrid.AfterCellValueChanged goes to MyGrid_AfterCellValueChanged. The two cell handlers take an XtrEnterDataGrid sender and a CellEventArgs from that same Xtra namespace. In the neighbouring classes the same events are now hooked with CellEventHandler, RowEventHandler and CellEventArgs from Dalratra.Controls.EnterDataDalratra.RelatedClasses. That includes DistributeDiscountsAndExtras, CheckGridConditionsBeforeSave and the HR AdditionsandDeductions form. So the grid's events probably declare the Dalratra types now, and this file's explicit `new ...Xtra...EventHandler(...)` constructions and handler signatures would no longer match.

The fix is mechanical. I change the fully qualified namespace on each delegate construction and on both handler parameter lists from EnterDataXtra.RelatedClasses to EnterDataDalratra.RelatedClasses. I also add a using for Dalratra.Forms.InheritsDalratra, as the sibling files do, because the form base types this tool touches are moving to FormDataEntryDalratra. I keep the fully qualified names rather than switching to a using plus short names. The file still imports Dalratra.Controls.EnterDataXtra.RelatedClasses, so short names like CellEventArgs would become ambiguous once the Dalratra namespace was imported too. XtrEnterDataGrid stays the sender type, as it does in the other files.

Nothing about the logic changes. AfterCellValueChanged still attaches only in FrmM_Shown, so edits made while the form is being set up start no timer. TVAInvoice_CellValueChanged still returns early while Calculating is set. The RowDeleted and DataImpoted hookups keep their handlers. Other members of this file that name Xtra RelatedClasses types, or that receive this form where a FormDataEntryDalratra is now expected, probably need the same treatment and still need a look. So do any callers that construct this tool.

A test should open the form and check a few behaviours. Editing a grid cell after Shown triggers the recalc timer. An edit made before Shown does not. Deleting a row recalculates. A write made during Recalculate does not re-enter it. Beyond that, the project must compile with these handlers bound to the Dalratra delegate types.